Cycling through lenses/filters skips entries once the search wraps past either end of the list. Stepping backward always jumps to the last filter, and stepping forward always jumps to the first, instead of continuing around in order. Cycling should visit every owned filter in sequence.

In FilterManager, the previous and next lookups loop over an offset i from the current filter. They compute (int)filter - 1 - i or (int)filter + 1 + i, and when that index falls outside the range they clamp it. Going backward, a negative index is set to filterCount - 1. Going forward, an index of filterCount or more is set to 0. That clamp is only right on the first step past the edge. On later iterations, every out-of-range offset collapses to the same last or first slot, so the loop keeps checking that one filter over and over. The filters that should come next after the wrap are never reached, which means an owned filter can be missed.

The fix is a true wrap: add filterCount when the index is negative, and subtract it when the index is filterCount or more. The existing comments already describe wrapping (-1 becomes 2, 3 becomes 0), and those cases still hold. A single add or subtract is enough only if i stays below filterCount. I probably want to confirm the loop bound guarantees that. A test should use three filters with only one far one owned, and check that both directions find it.